A document's logical structure (articles with their paragraphs, and tables with heading and data rows and cells) does not survive being saved to XML and read back. After a round trip the logical tree is missing or incomplete, and paragraphs lose their link to the text line segments they cover. Saving and reloading should rebuild the same tree, with the same unit types, the same row cell counts, and paragraphs pointing at the very segment objects on the reloaded pages.

Right now Document.LogicalRoot is marked as a reference list. That is wrong for a single owned object. The root unit and its children are never written as nested elements, so reading the file back cannot rebuild them. I will mark it as an element so it is written inline. For the reader to create the units it probably needs parameterless constructors. TableRow only takes a cell type, so I will give it a default constructor that passes LogicalUnitType.Unknown, and I will update its doc comment to say so. LogicalUnitText and TableCell also get empty constructors. The paragraph-to-segment link also has to be stored. I will expose the physical counterparts as a TextLineSegments reference list so they are saved as references rather than copies.

The test builds an article with one paragraph over a real segment, and a table with a one-cell heading row and a two-cell data row. It writes this to a temp file, reads it back and deletes the file in a finally block. It checks that the root's children come back as Article then Table, and that the paragraph's single segment is the same object as the segment on the reloaded first block. The Assert.Same check is what proves the reference is resolved and not duplicated. It also checks that the row cell counts come back as 1 and 2.